Signatures created through a crypto service context carry no graphic signature image, so a handwritten-signature picture cannot be embedded in CMS signatures. A context should accept an image file (via GraphSignExtensionInitialImageFile) and every new signature should carry that image as an extension.

Today `AddSignature` on a `CarmaCMSSignatureContainer` builds a signature from the signer certificate and the context. As far as I can tell, nothing on `CarmaCryptoServiceContext` lets a caller supply a signature image, so the signature's `Extensions` never holds a graphic one. I want the context to take an image file path. When a signature is added, it should get a graph-sign extension whose `Data` is the file's bytes encoded as Base64. Base64 is easy to check in a test and probably matches how the extension is serialised. I still need to decide whether the file is read in `Init` or when the signature is added. Reading it in `Init` fails early on a bad path, but it holds a stale copy if the file changes later.

Beyond the test, I need to add the context property, the extension type, and the code that attaches the extension when a signature is created. When no image is configured, no extension should be added. Existing tests probably rely on that, and it is worth checking. The new test writes a few PNG header bytes to a temp file, sets the path, calls `Init`, and adds a signature with null arguments and a `CarmaX509Certificate`. It then asserts that there is exactly one extension, that it is of the graph type, and that its data equals the Base64 of the file. Finally it deletes the temp file.